After the orders tutorial chapter ends, the owner's house carries the lead sign and the other houses have none. When the farm is closed and started again, these tutorial markers are not restored correctly. The lead marks should look the same after a restart, so players are still guided to the owner's house.

The lead test plays through the orders chapter until chapterNumDD has ended. It then checks that ZhuRenhouse shows a LeadSign(Clone) and that Storehouse, Unclockhouse and DingDanhouse each report "no object …/LeadSign". It only checks the running session. The loading path rebuilds the farm from the save but probably does not recreate or remove these signs. After a restart the owner's house loses its mark, or stale marks come back on houses whose chapters have already started. The fix goes in the loading code, which should decide the signs from the saved chapter counters once the farm is created, matching what the lead panel does live.

In the test, I move the four assertions into a helper, OnlyTheOwnersHouseMarked. I call it once before and once after Farm.Start(dir) and a "wait 30". This pins down that the state is identical across a restart. It covers only the case where the owner's house gets a sign because the three earlier chapters are done and chapterNumZ is still 0.